The backup service's folder-prefix constant is spelled "BackupFilderName", a typo for "Folder". It reads badly and confuses anyone searching for it. Please correct the spelling. The actual folder name on disk ("Backup_v" plus major.minor) must stay exactly as it is, so existing backups are still found.

SaveProjectAsBackupService has an internal const, BackupFilderName, holding "Backup_v". It combines that prefix with the opened document's major and minor version to build the backup folder next to the file. Build and revision are ignored, so all 2.5.x files share one folder. The only problem is the identifier's misspelling. I rename it to BackupFolderName and update its one use in the Path.Combine call. The string value does not change, so folder names on disk are identical and existing backups stay valid. I considered leaving an alias under the old name, but that would keep the typo alive.

Because the constant is internal, other code in the assembly, or tests given InternalsVisibleTo access, may refer to the old name. I still need to search for BackupFilderName and update any hits, or the build breaks. A test should check that the backup folder for version 2.5 is "Backup_v2.5" beside the document, which pins the value regardless of the constant's name.